The CalculateAxisVoltage broker still imports namespaces under the old Siemens.Sizer.Desktop and Siemens.Sizer.Shared prefixes. The projects it depends on now use plain Desktop.* and Shared.* namespaces. Those stale usings keep the broker from compiling, so they need to match the renamed namespaces.

This broker sits in Desktop.Axis.Infrastructure.Broker.CalculateAxisVoltageBroker. Its own namespace already lacks the vendor prefix, but its usings still point at Siemens.Sizer.Desktop.Common.Infrastructure.Broker, Siemens.Sizer.Shared.Axis.ApplicationServices.VS_CalculateAxisVoltage and similar. The companion strategy and the load brokers are being moved to Desktop.Common.* and Shared.* namespaces. Once the referenced assemblies use those namespaces, the old usings resolve to nothing.

I could add global usings or aliases as a bridge, but the sibling files rewrite their usings, so I do the same here to stay consistent. I replace each prefixed using with its unprefixed equivalent. Siemens.Sizer.Logging.Interfaces stays as it is, and it also stays unchanged in the load broker files. I should still check whether that logging namespace is supposed to be renamed later. There is no behaviour change in this file, so compiling is the test that matters. Any tests that reference the old namespaces probably need the same rename.